The split button's split part and button part do not line up with where the mouse actually is. The documentation says they are measured from the widget's own top-left corner, but mouse events arrive in the container's coordinates. So a press on the drop-down arrow can miss and a press on the face can land in the wrong part. I want both parts to use the same coordinates as the widget's bounds and to stay correct when the widget moves, resizes or changes style. Clicking the arrow should open the drop-down, and clicking the face should act as a normal click.

Right now `oSplitBounds` and `oNonSplitBounds`, along with the public `SplitBounds` and `NonSplitBounds`, are documented as relative to the widget's upper-left corner. `oBounds` and the mouse event locations, however, are in the container's coordinates. Other widgets keep their hit areas in container coordinates too, such as the scroll bar's shaft rectangles and the track bar's line and navigator. Any hit test that compares a mouse point against the split rectangles therefore mixes two frames. It only works when the widget happens to sit at the container's origin. I also need to check where these two fields get filled in today. If nothing refreshes them when the bounds change, they go stale.

I'll derive both rectangles in an override of `CalculateBounds`, after the base call. That way they are rebuilt whenever the base bounds are. They start from `oBoundsWithoutMargins`, which is already in container coordinates, so no offset arithmetic is needed. If `eSplitButtonStyle` is anything other than `None`, the split part is the 11-pixel strip on the right where the arrow is drawn, and the button part is the rest. With `None`, the button part is the whole area and the split part is `Rectangle.Empty`, so nothing can hit it. I prefer this to converting mouse points back into widget-relative coordinates in every handler, because that would spread offsets across the code. I'll also update the doc comments to describe container coordinates.

Edge cases: a widget narrower than 11 pixels would give the button part a negative width, which I should keep in mind. The renderer or the paint code may read these rectangles expecting widget-relative values, so that still needs a look. A test should place the button at a non-zero offset in a panel. It should check that clicking the centre of `SplitBounds` opens the popup and that clicking the centre of `NonSplitBounds` performs a plain click. With style `None`, no point should fall in the split part.